WPF code has no simple way to measure text. It cannot measure a text format with a string at its natural size. It also cannot lay out a text boundary's text either scaled to fill its bounds or at a fixed scale. Each caller builds its own measurement and has to work out the display's pixels-per-DIP by hand. Those callers then disagree when the bounds are empty or no visual is available.

The WPF extensions class already turns text formats into formatted text, but it offers no entry point that returns the text's measurements. Those measurements are available from WpfTextMetrics, which has constructors for four cases: natural size, natural size from a position, fitted into a size, and laid out at a fixed scale. I want thin extension methods over those constructors, one on ITextFormat taking a string and an explicit pixels-per-DIP, and two on TextBoundary. The first fits the text into the boundary's bounds. The second takes a scale so the bounds follow the text. A TextBoundary's Bounds can be empty, and fitting into an empty size makes no sense. In that case I fall back to natural size anchored at Bounds.TopLeft.

The visual is optional. A small helper uses visual?.GetPixelsPerDip() and defaults to 1 when no visual is given, so callers without a visual still get a value. The Vector parameter needs the Spatial qualifier because System.Windows also has a Vector. TextBoundary needs a using directive, probably from OblaRo.Media, and the Spatial types need one from OblaRo.Spatial. Tests should check that an empty-bounds boundary measures at natural size from its top-left. They should check that a non-empty one fills its bounds, that a fixed scale ignores the bounds' size, and that a null visual uses 1 as pixels-per-DIP.